Switching to the dark theme (and back) in the settings does not recolour views that are already open. The frequency chart keeps its old background until it is rebuilt. Open views should pick up the newly chosen theme's colours straight away.

Today `GetColor(name)` resolves the style once, when it is called, and wraps that `IStyle` in a `ThemeColorSetting`. A view that keeps the setting therefore keeps reading the old theme's style. The existing test only checks that `ThemeManager.ActiveTheme.GetColor("Charts_BackroundColor")` changes. That call always does a fresh lookup, so it passes even though the charts never change. My fix is to have `ThemeColorSetting` hold a lookup, a `Func<IStyle>`, and call it each time `Color`, `Id` or `Palette` is read. I keep the `IStyle` constructor by chaining it to a lambda that returns the fixed style, so other callers are probably unaffected. I prefer this to pushing change notifications into every view. How `Id` behaves across themes, and whether `ColorsChanged` fires on a theme switch so views repaint, still needs a look.

The test should check what the view actually shows. It gets the `FrequencyChart` inside `frequencyResponseView` and reads `PlotBackColor`. After dark is chosen, it checks for the exact 0xFF202020. After default, it checks that the original colour comes back.